The CPU usage monitor gives wrong readings on machines with more than one physical processor. The per-core share is meant to be 100 divided by the total number of cores across all processors, but today each processor's core count divides the value again, so two 4-core processors give 6.25 instead of 12.5. Also, when WMI returns no value for a core count or a processor-time counter, the monitor is meant to fall back to a default, but it fails instead. Multi-socket servers should report correct usage, and missing values should fall back as the comments describe.

In CpuMonitorThread, numOfCpusFraction starts at 100. For each Win32_Processor row it is divided by that row's NumberOfCores. With one row that is right. With several rows the divisions compound, so two 4-core rows give 100/4/4 rather than 100/8. The comment even states the 6.25 result, but a per-core fraction should come from the total core count. So I sum NumberOfCores over all rows into a running total and divide once after the loop.

The null fallbacks are also broken. result["NumberOfCores"] is an object, and `?? 1` yields a boxed int. Unboxing a boxed int with a (uint) cast throws InvalidCastException rather than converting, so the "null counts as 1" rule never actually applies. The same problem exists for PercentProcessorTime and Timestamp_Sys100NS, where `?? 0` boxes an int that is then unboxed as UInt64. I make the fallback literals match the target type, 1u and 0UL, so the unbox succeeds. I could use Convert.ToUInt32 or Convert.ToUInt64 instead, but that would also silently accept other types. Matching literals keep the current cast semantics and fix only the null case.

For edge cases: if the query returns no rows, or every row reports zero cores, the total stays 0. Dividing by 0 would produce infinity, so I guard the division and leave the fraction at 100 in that case. A row that reports zero cores adds nothing to the total, which seems acceptable. The sampling logic further down is unaffected apart from the fallbacks. I update the comment to describe the total-core rule, with two 4-core rows giving 12.5. How numOfCpusFraction is used later probably does not change, though it is worth a quick check that nothing compensated for the old compounded value.

A test should pin down the following. Two 4-core rows give 12.5, and a single 4-core row gives 25. A row with a null core count counts as one core. No rows leaves the fraction at 100. Null processor-time or timestamp values read as 0 without throwing. Extracting the fraction computation so it can be fed fake rows would make this testable without WMI.